After a search, the main window shows the translation only in labels, and there is no way to get that text out short of retyping it, which is slow and error-prone for Tamil script. Users want a one-click way to put the current result on the clipboard, so they can paste it into a document, mail or chat.

Today the main form has a search box, radio buttons for English→Tamil and Tamil→English, several result labels such as lblSea, lblResult2 and lblResult3, and a "Register ..." button, but nothing that copies output. Labels cannot be selected, so the translation cannot leave the window. I could turn the result labels into read-only text boxes, but that would change their look and every place that sets them. Instead I'll add a small "Copy" button near btnReg, styled like the other buttons: LightSteelBlue, bold 9pt Microsoft Sans Serif, black text. It goes at (170, 355), 100×35, with TabIndex 179. Its Click handler, btnClip_Click, probably gathers the visible result text and puts it on the clipboard. I still need to check that this position does not overlap another control and that the tab index is not already used.

Besides declaring the field, creating and configuring it, and adding it to this.Controls, I have to write btnClip_Click itself. Edge cases: when there is no result yet, the handler should probably do nothing, since Clipboard.SetText rejects an empty string. The copy must keep Tamil Unicode intact, and clipboard access relies on the STA thread that Program.Main already sets. A test should find the button by Name, click it with PerformClick after a search, and assert that the clipboard holds the displayed result. It should also check that a click with no result does not throw.